The lobby tests check too little around bonuses. The daily bonus test assumes a fixed 100,000 starting balance, so its credit check proves nothing. It never checks the amount shown on the result panel or what the player is told when a second collect is refused. The free shop bonus in the cash shop has no test at all: checking it, collecting it once, the cooldown, and refusing an early second collect. Lobby entry also lacks the special-offer popups the lobby queues behind the daily bonus. Please tighten and extend these tests.

EnterLobby builds the lobby's prefabs through two local helpers. LivePrefab wraps the base Prefab and forces the copy active. Child<T> makes a bare child object with one component. The daily-bonus result and roulette are hung under the Pop_DailyBonus prefab by hand, and the roulette items are assembled child by child. The base class already offers a Child(parent, path, type) that takes a slash path and creates the intermediate objects. Using it removes most of the manual SetParent work, including the TimeBonusOrderPanel nesting. I would drop both local helpers. Before removing LivePrefab's SetActive, I still need to confirm that the base Prefab leaves these copies usable, probably by making them active itself.

A fully filled scene component placed under a prefab comes up twice: DailyBonusResult and DailyBonusRoulette now, and the cash shop's item panels and tab buttons in the new test. So I want a small Part<T> that calls Engine.CreateSceneRoot and reparents the result, instead of repeating those two lines. I also want a Notice() that reads the secondText of the NoticePopup currently showing, so both refusal checks read the same way.

The daily bonus test's real weakness is its arithmetic. Writing 100000 + user.coins - 100000 compares credit to user.coins and silently assumes the guest starts with 100,000. The reward check makes the same assumption. I would record AccountManager.Instance.credit before stepping and assert that rewardCoin equals user.coins minus that value. I would also assert that the DailyBonusResult's dailyBonusText shows the same number formatted by DisplayTextUtil.InsertComma. That check ties the server's reward to what the player actually sees. After the second collect, the balance must stay put, and the notice must read "Daily bonus is not ready yet." For that, a Common/NoticePopup prefab has to exist before entering the lobby. Both this test and the new one end with Assert.Empty(Errors()).

The lobby checks special offers that wait in the popup queue behind the daily bonus. So EnterLobby should also provide Pop_CashShopTimeLimit, Pop_CashShopSpecial and Pop_BeginnerPack, so those checks find real popups. The Title scene's LoadingProgress likely needs a messages array, so the scene-load hook sets one whenever Title loads. Whether these are strictly needed or only keep the log clean is worth checking, since Errors() must be empty.

The new free shop bonus test logs in as a guest and supplies the cash shop prefab with two CashItemPanel parts and the Bt_Coins and Bt_Coins_Begin tabs. It also supplies a SubItemPanel_normal row. A row without a subscription has no totalDurationText or extendBonusText, so I null those fields, and I give it three duration sprites and a LayoutElement. I clear Log after setup so only the shop flow counts. The test opens Pop_CashShop and steps until the free bonus label reads "5,000" and the beginner pack is queued. It asserts the collect button is shown, then calls OnCash_FreeBonus.

Then comes the main check. After exactly one request to /shop/freeShopBonus/recvAttachment, credit rises by 5000 and matches the server's user.coins. The cooling object turns on, the collect object turns off, and the timer text contains "03:59:5". That pins a four-hour cooldown without depending on the exact second. A second OnCash_FreeBonus must reach the server a second time and leave credit unchanged after a few extra steps. It must also show "Free bonus is not ready yet."